When the file-transfer view model is pointed at a different remote node, it keeps the previous node's transfer state. The old status, percentage and file counts still show, and the screen does not refresh for the new node. The disconnect that follows the end of the old transfer can also end up aimed at the new node instead of the old one. Separately, a receive with an empty or missing download folder is silently left "in progress". Switching nodes should start from a clean, visible state, the disconnect should target the right node, and a bad download folder should show as an error.

Today the RemoteDVM setter handles an existing node by setting TransferStatus to Completed, which avoids duplicate done events, and by unhooking the old FileTransferService events. It then stores the new node and copies IsInitiator from its service. Nothing clears mPercentComplete, mTotalFilesToProcess, mTotalFilesProcessedSoFar or the status, so the view model carries the Completed status and the old counters into the new session. Nothing asks the UI to refresh either, so the bound properties keep their old values.

The wrong-node disconnect probably comes from that same Completed assignment. In the branch that logs the status and calls App.ServiceController.Disconnect, the delegate runs through BeginInvoke and reads this.RemoteDVM only when it executes. By then the setter has usually replaced mRemoteDVM with the new node, so the FileSharing disconnect can hit the node we just connected to. The fix is to copy mRemoteDVM into a local before building the delegate, so the node is fixed when the disconnect is scheduled. Routing disconnects through some other mechanism would be a larger change than this needs.

For the reset I write the backing fields directly: status back to InProgress, percent to 0.0, both file counts to 0. Going through the TransferStatus property would run its setter logic again, and that logic is probably what schedules the disconnect, so the reset must not re-enter it. I do the reset after unhooking the old service's events, so a late event from the old node cannot overwrite the fresh values. Once the new node is stored and mIsInitiator is copied, I call DoUpdateUI so the UI picks up the reset values and the correct send or receive direction in one pass. The call has to come after the IsInitiator copy, because the branches that pick send or receive read that copy.

In StartFileTransferBusiness, the receive side checks App.DB.DownloadFolder. Both failure branches, an empty string and a folder that does not exist, now only log, so the status stays InProgress and the user sees a transfer that never moves. Both branches should set TransferStatus to Error through the property, so the usual error handling and notifications run, and the comment above them should say so.

Tests should check four things. After switching to a second node, the percent and counts are zero and the status is InProgress. The disconnect triggered by the switch receives the old node, even when it runs after the setter has returned. The setter still requires the new value to have a non-null FileTransferService. A receive with an empty or nonexistent download folder ends with TransferStatus equal to Error and never calls StartReceive.